During a road-level transition in endless mode, the first straight road spawned after the transition starts is never announced to road-creation listeners. Tests, and anything else that tracks roads as they are created, lose a segment at that point. Every spawned road should be reported, so that the road list stays continuous up to the level-changer begin.

In RoadCreator, when a transition is starting and spawnedAfterTransitionStart is 0, SpawnStraightRoad is called and its result is thrown away. OnRoadCreated is never invoked for that road. The next straight road is assigned to road and probably goes down the normal notification path, so listeners see a gap. The fix is to pass the result of that extra spawn to OnRoadCreated?.Invoke, the same way other created roads are reported. I could instead restructure the counter logic so the extra spawn runs through the common path. That touches more flow for no benefit, and the extra straight road is deliberate spacing.

In the race test that drives to the level changer, the test should pin down that the road list has no hole. I'll record the last entered road before IsLevelChangerBegin becomes true. Then I'll assert that the entry right after it in Roads is the level-changer begin. Without the fix, the unreported straight road would make that neighbour check fail or point at the wrong element.